In the Garden scene, the dragon is built as a child of the Garden root and its controller is attached there by hand. Because of this, the touch area the dragon registers is reported as "Garden/GardenDragon" when it should be its own "GardenDragon/TouchRect". The scene layout therefore does not match what the game expects, and the touch path the dragon test checks is wrong. The dragon should be a separate root object in the Garden scene, with its own touch rect, so that tapping it behaves as it does in the game.

Right now the Garden scene is registered with a single RootSpec for GardenCtrl. Its Setup runs GardenDragon(go) before SetupGarden(go). That helper finds a "GardenDragon" child under the Garden root, adds GardenDragonCtrl to it, and sets the private _flyawayTarget field to a "FlyawayTarget" child. Its comment argues that the dragon sits under the root so it stays with the scene that SceneSystem keeps. The result is that the dragon's touch rect registers as "Garden/GardenDragon", on the dragon object itself, and not as a dedicated TouchRect under a dragon root.

The cleaner fix is to stop building the dragon by hand. RegisterScene already takes several RootSpecs, as the earlier registration with DropRodSelect and BreederSkillDialog does, so the dragon can be a second root, RootSpec("GardenDragon", typeof(App.Garden.GardenDragonCtrl)), beside Garden. Garden's Setup then reduces to SetupGarden. The GardenDragon helper and its comment can go entirely. I could keep the helper and only rename or move children, but that leaves the dragon with the wrong parent.

What I need to confirm is where _flyawayTarget and the TouchRect child come from once the helper is gone. Probably GardenDragonCtrl or the generic root setup resolves them, but that still needs a look. I also need to check that nothing else looks the dragon up under "Garden/". The Puff test should then assert that the touch output contains "AddTouchRect:GardenDragon/TouchRect", while the existing checks for the Decide sound and the Puff name screen still pass.